The goose-moving switch trigger misjudges when a goose is moving. The speed threshold does not behave like a real speed, so minSpeed means something different at different frame rates. Also, on the first frame after a goose enters the zone, a large false movement can fire a start switch. Detection should be frame-rate independent and should not report motion on entry.

Right now Update takes the squared distance the first goose moved since previousPosition, divides it by Time.deltaTime, and compares that with minSpeed squared. That mixes units. Distance squared over time is not speed squared, so the effective threshold grows or shrinks with frame rate. The fix is to divide by deltaTime squared, which keeps the cheap no-square-root comparison and makes it match minSpeed*minSpeed. The second problem is in the existing comment itself: previousPosition only updates while the zone holds a goose. So the first frame after a goose enters measures from wherever the last tracked goose was, possibly across the map, and that reads as a big burst of speed.

I could snap previousPosition to the goose when it enters. But the zone's enter event probably lives in another component, and the branch that handles the empty zone already exists here. So I'll add a hadGoose flag that is cleared in the else branch. On the first frame with a goose, previousPosition is set to that goose's position, and the measured speed is zero. One gap remains: if geese[0] switches to a different goose while the zone stays occupied, the next frame still measures a jump between them. A test should check that entry never triggers a start, and that a steady speed just above minSpeed triggers at different deltaTimes.